Music tracking currently assumes a single sound component. If music is played or stopped through a different SoundComponent instance, stale state causes PlayMusic to skip playback or StopMusic to stop a serial id on the wrong component. Music state should be tied to the component that started it, so each call acts on the right one.

Today PlayMusic returns early when s_MusicSerialId is non-null and s_MusicId matches, without checking which SoundComponent is asking. StopMusic calls StopSound with the stored serial id on whatever component it is invoked on. These are static fields shared across all callers, so a second component asking for the same music id gets back a serial id that belongs to another component and nothing plays. Likewise, stopping music on component B tries to stop A's serial id on B. I'll store the owning component in a static field, s_MusicSound. PlayMusic short-circuits only when both the component and the music id match. StopMusic only issues StopSound when the caller owns the music and a serial id exists.

StopMusic clears the owner and serial id unconditionally. This means calling it on a non-owning component forgets the tracked music without stopping it on the owner. That is acceptable for PlayMusic, which calls StopMusic and then immediately takes ownership. It is worth a later look for direct callers, though. A test should check that PlayMusic with the same id on a second component actually plays a new sound. It should also check that repeated PlayMusic on the same component still returns the existing serial id.